The game host that drives the game headlessly carries more surface and work than it needs. The frame step is public for no caller's benefit. Start creates the data folder itself. Handler lookup also searches engine types, though only game scripts are ever click targets. I want it trimmed to what the host actually uses, with the same behaviour for real commands.

Today GameHost exposes FrameStep as a public constant, though it is only the host's own frame interval. Start calls Directory.CreateDirectory(dataDir) before ResetStatics and Engine.Reset. The handler resolver looks for a Component type named comp in both the GameManager assembly and the GameObject assembly. Button targets are game scripts such as BasicButtons, so the engine-assembly scan is extra work. It also lets a name like an engine component resolve to something that is never a real handler. I am narrowing the lookup to the game assembly, so an engine-type name now returns "no such handler" and not a misleading match. FrameStep becomes private.

Dropping the folder creation only holds if Engine.Reset, or whatever first writes there, creates the folder itself. That still needs a look before I rely on it. In the same pass I am making Click return void, since nobody uses its Button, and loading assets through the non-generic Resources.Load(path, t) instead of reflecting the generic overload. Tests should pin down three things. Start still works on a folder that does not exist yet. A game handler still resolves. An engine component name reports "no such handler".